The AST node `Copy` methods name the parameter that takes the tracking context inconsistently. Depending on the node type it is `tracker`, `ctx`, `tokenSource` or `copyTracker`. Callers have to remember which spelling each node uses. We want one parameter name everywhere, so replacer code reads uniformly and stops breaking on named-argument mismatches.

In this hash-bytes literal rewriter, every `Copy` call passes the context as a named argument `tracker: ctx`. That covers the cast-operand copy, the explicit cast copy, the binary operation copy, each function argument copy, and the final function copy. Other replacers pass the same kind of context under `ctx:`, `tokenSource:` or `copyTracker:`. The shared `Copy` signatures are being unified on a single name, `trackerTokenSource`. After that, any call still using the old name stops compiling, so every call site has to be updated along with it. Here that means changing only the argument name at each call, with the same `ctx` value and no change in behaviour.

I keep the argument named rather than positional. Several of these copies take nullable or default parameters before it, such as `target: null`, `dataType: null` and `isNamed: null`, and a positional argument could bind to the wrong slot. Across the rest of the codebase, some `Copy` calls probably still use `ctx:` and need a look. One example is the `insertIntoBody.Copy(ewi: true, ctx: ctx)` call in the insert statement replacer. Existing rewrite tests are enough to cover this, since behaviour should not change; the build itself checks every call site.